Some small code-quality problems in the account controller make it harder to read than it needs to be. Logout declares three null local variables only to pass them to the session setters. The profile-image action uses a misspelled, half-Portuguese variable name for the Base64 data. The collaborator edit action declares a DateTime that is never used. I want this cleaned up so the code reads clearly and stops producing unused-variable noise, while login, logout, image retrieval and collaborator editing behave exactly as they do now.

In Logout, after SignOutAsync, the code creates a null Usuario, a null Pessoa and a null List<string>. It then passes each one to Sessao.Set under USUARIO_LOGADO, EMPRESA_USUARIO and PERFIS_USUARIO. Those locals do nothing beyond carrying null. Each call already names its type argument explicitly, so I can pass the null literal straight in and the generic parameter still binds to the same type. The session gets the same values as before. The other option would be removing the keys from the session. That could change how later reads of those keys behave, which is outside a readability cleanup, so I am keeping the Set-to-null calls.

In the image action, the variable holding the result of Convert.ToBase64String is called imreBase64Data. The name is unclear and mixes languages, while the rest of the file uses Portuguese names such as imagemBase64. I am renaming it to dadosImagemBase64 and leaving the data:image/gif prefix and the null check on Imagem as they are.

In the collaborator edit path, inside the ModelState.IsValid block, dpp is set to DateTime.Now and never read, so it can go. Before deleting it I need to confirm nothing later in that method refers to dpp. If anything does, the build will fail and tell me.

No other files need to change. A test should check that after Logout the three session keys read back as null and the Login view is returned. It should also check that the image endpoint still returns the same data-URI string for a user who has an image.